The editor and other callers name databases, views and control types differently from the DatabaseServer constants. Examples are OtherDatabase versus Other_Database, V_FunctionGrid versus V_FunctionsGrid, and M_Codelink versus M_CodeLink. Some control types they pass, such as ALL or the editor's wide custom view, have no value at all. Their calls and the new database tests cannot be written against the enums today. The enums should accept these names so those calls compile and reach the same databases and views.

Right now DatabaseType has only the canonical names: MyDatabase, Factory_Database, Other_Database, All_Databases = 3 and MicroProject_Database = 4. DatabaseView uses names like M_CodeLink, V_M_SetOfCodes and V_FunctionsGrid. ApplicationControlType stops at ALL_IR_AND_RS_NOT_PCX = 5. Callers spell these their own way. That includes My_DB, E_PERSONALCODES, FactoryDatabase, OtherDatabase, Project_Database, M_Codelink, V_M_SetofCodes and V_FunctionGrid, and it also includes control types like ALL and EditorCustomWide. I don't want to rename the existing members, because current code depends on them. So I'll add alias members that are set equal to the canonical member. That way every spelling gives the same integer, and any switch or lookup keyed on the value keeps working.

A few edge cases matter. The view aliases have to come after O_Codes, so the implicit values of the existing members don't shift. Enum.ToString on an aliased value may return either name, so nothing should rely on it. ALL, Popular, Regular and EditorCustomWide are new, distinct values 6 to 9, not aliases. Whatever filters components by control type probably still needs a look so these values behave as expected. The tests suggest ALL leaves out the RS amplifier. I'll also add DatabaseColumnCodeLinkId and DatabaseColumnFunctionName constants for column names callers share. Tests should go through the aliases: GetAllComponents with OtherDatabase and EditorCustomWide, GetTableSchema with V_FunctionGrid, and GetAllBrands with FactoryDatabase.